Several methods in the Visio document code are hard to read because local variables have cryptic or misleading names. The legend layout uses coordinate names that say nothing about which edge they mark, the window id variable is named after a different window than the one it opens, and the label's character range has an unclear name. There are also redundant conversions: a string property name is converted to a string again, and a section index is cast to short more than once. Please clean these up so the intent is obvious. Diagrams, properties and labels must come out exactly as they do now.

The legend builder places each entry with four doubles, lopX, hopX, lopY and hopY. From the values (0.5, 2.0, 0.25, 0.55) and the comment above them, they are the left, right, bottom and top edges of the rectangle passed to DrawRectangle. The loop moves right by 1.5 to draw the colour swatch, moves back, then steps both y values up by 0.3. With the current names, anyone reading it has to work out which is which. I'll rename them leftX, rightX, bottomY and topY. I'll also update the trailing comment that says where the caption box ends up, so it matches the new names. The arithmetic and call order stay the same, so each rectangle keeps its coordinates and Hashtable order still decides the row order.

The code that shows the External Data window stores the id from VisWinIDs.visWinIDExternalData in a variable called visAnchorMgrWin. That suggests the anchor manager window, which is wrong and confusing next to the comment right above it. externalDataWindowId says what it holds. Likewise, chCharr for the page label's Characters object reads as a typo; characters is clearer. The Begin 0, End 28 and bold CharProps call keep their current values.

Two spots are noise rather than bad naming. When the document is saved, Global.DataOptionProp gets ToString() before being passed as the property name. The neighbouring calls pass WindowsAuthenticationProp and UserCredentialsProp directly, so DataOptionProp is probably already a string and the conversion adds nothing. I'll drop it so the three calls look alike. I should confirm its declared type before relying on that. In the shape property updater, propSection is cast to short in get_SectionExists, AddSection and AddNamedRow. Callers already pass (short)VisSectionIndices values, so the parameter is probably already short and the casts do nothing. If the parameter turns out to be a wider type, those casts have to stay, so that also needs a check.

I'm not restructuring anything else. The legend could use a loop index or a small layout helper, and the repeated get_CellsSRC character-format calls could be pulled out. But the aim here is only to make names match meaning without changing how shapes are drawn. The same naming pass is happening in nearby classes, where a misspelled flag, a DataTable named like a type, and a rack shape whose name didn't match its use are being renamed. That pass also drops an unused string array, so the style stays consistent across files.

Renames of locals have no effect outside their methods, so no other code needs touching. The one thing to watch is that every reference in each method changes together. That includes the caption rectangle after the legend loop, which reads the coordinates as they stand once the loop ends. A missed reference won't compile, which is a useful guard. Edge cases are the same as before. With an empty legend table the caption still sits at the bottom row, and the bold range still covers only the first 28 characters.

Since behaviour should not change, a test should check output, not structure. Build a legend with a known number of entries and check each text box and swatch position, including the caption's offset above the last row. Check that the data option user property is still written under the same name with the DTOption value. Check that a shape property is still created in the requested section when that section or named row is missing. Also check that the page label's first 28 characters are bold.